The method tracing helper is called through an unclear name, TelroNo, everywhere it is used, so the entry/exit and exception logging calls are hard to recognise when reading code. Call sites should use a plain, self-explanatory name, Logger, with identical tracing behaviour.

Methods such as deleteTempFile and backupRecordSet in this file open with TelroNo.EnteringMethod() and close with TelroNo.ExitingMethod(). The same pair appears across many other classes, including editors, forms and dispose paths. Elsewhere TelroNo.LogException(ex) is used, and so is an ExitingMethod overload that takes a message for early returns. The name TelroNo does not tell a reader that this is logging. I am switching every call site to Logger and changing nothing else, so what each method does, including the null check in backupRecordSet and the Exists check before Delete, stays as it is.

Some files call it fully qualified as MeldaNo.TelroNo, so those become MeldaNo.Logger. The class declaration and any using directives probably need the same rename, and I still need to check the files not covered here. The rename is only complete once the whole solution builds with no TelroNo references left, and trace output should look the same as before.